When an entry has an empty byte order, the endianness worked out from the earlier entries gets wiped back to None. Empty byte order should leave the current endianness as it is, so that mixed or missing entries don't lose the result.

ConvertByteOrder starts with result set to Endianness.None and only changes it when byteOrder is non-empty. The caller stores whatever comes back into ByteOrder, entry by entry in document order. So an entry with an empty byte order returns None and resets the state that earlier entries built up. The same reset then hides a conflict: MSB_FIRST, then an empty entry, then MSB_LAST goes through None in the middle and probably never reaches Unknown.

The smallest fix is to seed result with the current ByteOrder when the input is empty. I prefer this to having the caller skip assigning on empty input, because the conversion method already compares against ByteOrder, so keeping the rule there keeps all the logic in one place. The empty case still sets no message. MSW_FIRST_MSB_LAST keeps resetting to None. I also need to update both comments, the one at the call site and the one in the method. Tests should cover an empty entry placed after MSB_FIRST, where the result must stay MSB_FIRST. They should also check that a later conflicting entry after an empty one still gives Unknown, and that an empty first entry gives None.